Get has turned from a namespace into a static class, so the old namespace import of Priteza.Framework.Get no longer compiles in this form. The form has to build again and still resize itself to the screen the same way when it initialises.

This file imports Priteza.Framework.Get as a namespace. It also calls UIManager.ResizeFormToScreen(this, DpiCompensateHelper.CompensateDpi(120)) in InitForm and relies on Priteza.Framework.UI being imported. Get is now a static class, so I switch the import to a static import. That probably brings a member named UIManager into scope next to the UIManager type from Priteza.Framework.UI, which makes the bare name ambiguous. ResizeFormToScreen here is the screen-fitting helper on the UI type, and some sibling files use it the same way, so I qualify it fully as Priteza.Framework.UI.UIManager. Routing it through Get would point at a different thing.

SkinManager is also used unqualified, both for the theme-changed subscription and elsewhere. It may clash the same way, so it still needs a look if the compiler complains. The repeated subscription on each InitForm call is existing behaviour, and I leave it alone. The check is a clean build, with the form still resized by the DPI-compensated 120 argument.